The book's achievement row and the reward-count buttons decide what to show by comparing achievement status against bare numbers like 2 and 3. Readers must guess what those numbers mean. The checks should read by status name, with behaviour kept exactly as it is.

Right now the row initializer tests `achievementVO.status != 2` to choose between the item icon and the reward button. It then passes `status == 3` as the completed flag to `_itemIcon.Initialize`. The list setter in the book screen counts claimable unit, enemy and skill achievements with `status == 2`. Only the comments say that 2 means claimable and 3 means completed. I want these comparisons to use the named values of `AchievementVO.STATUS`, ACHIEVED and COMPLETED, cast to int because `status` is compared as an integer. That makes the intent clear in the code itself, and if the numbering ever moves there is one place to update.

Before I make the swap, I need to confirm that ACHIEVED really is 2 and COMPLETED is 3 in that enum. Otherwise the icon/reward toggle and the "×N" counts change silently. The substitution has to cover all five sites consistently, the two in the row and the three counters. The now-redundant "status 2/3" comments could be updated as well. Any test should check that a status-2 row shows the reward icon, and that status 3 initializes the item icon as completed. It should also check that the counts and button visibility match for a mixed list.